In the comparison results, objects that exist only on the right site show an empty checksum, a size of zero and a minimum-date timestamp. Those rows should show the object's own hash, size and timestamp, so that right-only objects can be read and judged like any other row.

ToComparison builds each result row from a left and a right CompareObjectInfo, either of which can be null. It already takes Display and Guid from `either`, which is probably the left object or, failing that, the right one. But Hash, Size and TimeStamp come from `left` only, falling back to null, 0 and DateTime.MinValue. For a right-only object those fallbacks end up in the main columns. The grid's Size column, for example, then shows nothing useful.

I'll take those three fields from `either`, as Display and Guid already are. When the object exists on both sites, `either` is the left object, so nothing changes there. For a right-only row, the main values will repeat the Right* values, and I accept that. Id stays `left?.Id`, because it names the left site's object and should remain null when there is none. I'll update the doc comment to match. A test should pin down three cases: a right-only object shows its own hash, size and timestamp with a null Id, a left-only object is unchanged, and a both-sides object keeps the left values.